Picking a remote display or a language from the client's menus does nothing today: the handlers are empty. Choosing a display entry should make the remote side switch to that display, and choosing a language should switch the remote keyboard language. Any failure should be logged rather than crash the client.

Right now OnDisplay and OnLanguage are empty, so menu clicks are swallowed. For displays, the menu items show the alias text, not the real device name. I have to walk m_dpList, match DeviceNameAlias to the clicked item's Text, and store the matching DeviceName in RemoteDPDeviceName. Then I send it through m_vmkClientTcp.TcpHidClient.SendRemoteDisplaysRequest and stop at the first match. If no alias matches, nothing is sent.

For languages, the item text is the value itself. I assign it to m_strLanguage and send the Language property through SendLanguagesRequest. I'm assuming Language reads m_strLanguage; that needs a check.

The sender might not be a MenuItem, or the TCP client might not be connected yet. So each handler catches exceptions and logs them with DbgTrace.TraceError rather than adding separate null checks. A test should confirm that the alias resolves to the right DeviceName and that an unknown alias sends no request.